Form fields across the editor's commands describe the same few widgets under many different kind names. Pick-one fields appear as Dropdown, Combo, Select or List. Toggles are Checkbox. Read-only text is Label, Picture or ReadOnly. Numeric input is Decimal. Because of these overlapping names, the same kind of field can look or behave differently from one dialog to another, and authors of new forms have to guess which name to use. The kinds should shrink to one name per widget, and every form, including the loteamento studio and the Reurb, drainage and profile dialogs, should use that smaller set.

Today the loteamento forms describe their fields with the older kind vocabulary. The preset picker, the corner prompt, the studio option, the parameter mode, the corner radius, the green area, the shop side, the sidewalks selector and the exclusion edge are all FormFieldKind.Dropdown. The align, avenue, dimension and tables toggles are FormFieldKind.Checkbox. The dimension help text under the StudioReset key is a FormFieldKind.Label. The trace-confirmation summary is a FormFieldKind.Picture that only holds a formatted string with the axis count, the quadra count and the street width. Other forms use further synonyms for the same ideas: Combo, Select and List for choosing one option, ReadOnly for plain text, and Decimal for numbers.

The root problem is that the enum has grown a name for each author's habit, not one for each widget. Wherever something has to branch on the kind, it probably has to treat several members the same way. A form that uses a less common synonym could quietly get different layout or parsing. My plan is to settle on four names: Choice for any pick-one list, Check for booleans, Info for non-editable text, and Number for numeric entry. Then I move every form onto them in one step, so no dialog is left on a mix.

I considered keeping the old names as aliases of the new ones, but that keeps the confusion alive for anyone writing new forms, and callers would keep spreading the old spellings. Mapping the synonyms inside the renderer has the same weakness, because the vocabulary stays large. Renaming at the call sites is mechanical and leaves keys, labels, values, options, sections, tips and EnabledBy links untouched, so the data each form produces should not change. Whether the old members are removed from the enum or only marked obsolete still needs a look in the enum's own file. The same goes for the renderer's switch on kind, which has to handle the four kinds.

There are a few edge cases. The trace-confirm field becomes Info even though it was Picture. Its value is just text from string.Format, so showing it as read-only text should be the same result, but I should confirm that Picture had no special sizing. The StudioReset info line carries Inline = true, and Info must still honour that. In the profile sections command, a List field gets a newline-joined value and becomes Choice. I need to check that Choice does not read that value as a single selected option, or that the field supplies Options. Toggle values still go through FormField.Bool, so Check has to read the same encoding Checkbox did.

The other forms need the same treatment: UrbanForms' shared F helper, the Reurb equipment and social import commands, the drainage forms, the profile sections command, and probably more files that use the retired names. A search for each old member name should find what remains. The build will catch any leftovers if the members are removed.

Tests should pin down that each loteamento form builds fields with the expected consolidated kinds, and that values round-trip unchanged. The preset key read back by ArgsFrom, the recommended studio option and the boolean encodings for the toggles must come back as before. A renderer-level test should show that Choice, Check, Info and Number each map to exactly one widget, and that Inline info text and numeric minimums still apply.